Today governance data-collection jobs only get checked while a governance screen happens to be open, so scheduled jobs can be missed. They should be picked up from the moment the program starts. Separately, the Migration menu's home tab should open task tabs in its own tab host rather than in a different one.

The bootstrapper builds the Autofac container, registers LeftNavShellViewModel and MenuConductor as single instances, and calls the partial RegisterScheduling. On startup it applies the licence, calls StartScheduling, and then sends the conductor to MigratorMenu.Migration. Nothing sets up the governance scheduler at this point. I want one GovernanceScheduledHomeViewModel for the whole program, running from startup, instead of one per screen. I follow the existing pattern for migration scheduling: two partial hooks, RegisterGovernanceScheduler and StartGovernanceScheduler, implemented in a separate partial file.

StartGovernanceScheduler runs after ApplyLicense, because the scheduler's own licence check decides whether any job runs. I keep that check out of the bootstrapper. MigrationItemsViewModel is currently resolved fresh each time, so the home tab and the task tabs can end up in different hosts. Registering it SingleInstance fixes that. A test should resolve it twice and get the same instance. A second test should confirm that the governance scheduler is resolved once and started after the licence is applied.